The RegexStringValidator wrapper in VallaRel.Configuration is still typed against the interop object type in the VallaRel.Common namespace, and its AsPointer member still returns System.IntPtr. The scripting bridge now expects the shared object handle to be VallaRel.ClrObject and the pointer return to be VallaRel.IntPtr. Because of this mismatch, the wrapper does not line up with the other wrappers or with the shared types. Scripting clients should be able to pass RegexStringValidator to and from the bridge through the same handle and pointer types as every other wrapped class, with no change in behaviour.

Right now RegexStringValidator converts implicitly to and from VallaRel.Common.ClrObject. The conversion from that type checks for null by casting null to the Common type, and otherwise unwraps the handle through VallaRel.Common.ClrUtils and casts the result to the System.Configuration validator. The Validate and Equals overloads that take a handle use the Common type, and so does AsClrObject. AsPointer is declared to return System.IntPtr. The shared handle and pointer types are now expected under the VallaRel namespace, so these signatures point at the wrong types.

I'll retarget each of these references to VallaRel.ClrObject, and make AsPointer return VallaRel.IntPtr. Calls into ClrUtils stay fully qualified as VallaRel.Common.ClrUtils, because that helper keeps its namespace. I could add a using alias or leave a forwarding type in Common, but every member here is written with fully qualified names. The sibling wrappers are being edited the same way: StringValidator, DelegatingHandler, HttpContent, FormUrlEncodedContent and ProviderSettings. Keeping one explicit style across all of them makes more sense. I still need to check that ClrUtils.AsPointer actually yields, or converts to, VallaRel.IntPtr. I also need to check whether this class's own interface declaration refers to the Common IClrObject, as StringValidator's did.

Behaviour must not move. A null handle still returns default(RegexStringValidator). A null wrapper still converts to a default handle. A handle holding something other than a RegexStringValidator still throws on the cast. The explicit cast in the null comparison has to name the new type, or the == resolution may change or become ambiguous. The object-typed Validate and Equals overloads sit next to the handle-typed ones, so overload resolution between them needs a look. DispId numbers stay as they are, so dispatch by id from scripts is unaffected.

Tests should pin down several things:
- A RegexStringValidator round-trips through VallaRel.ClrObject and comes back wrapping the same underlying validator.
- Null converts to null in both directions.
- A handle wrapping an unrelated object throws InvalidCastException.
- Validate and Equals with a handle argument forward to the wrapped validator.
- AsPointer compiles and returns VallaRel.IntPtr.